The persistent scene's managers have no app-wide screen-effect manager, so there is nothing to run the fades between scenes and modules. The planet's module loader waits for its fade to finish, and with no manager, canvas or fade prefabs that wait has nothing to drive it. The planet's start probably stalls or misbehaves as a result. The persistent scene should carry the global camera effect manager, with its effect canvas and a working fade prefab for each generic fade kind (fade in and out, fade in only, fade out only), so these transitions play and complete.

Today Build sets up the persistent managers: the scene controller with its loading queue, the device log handler and the DateTimeLocker. It sets up nothing for screen effects. The planet's module loader waits for its fade to finish, and the matching planet scene now gains loading and tutorial views driven by game events. So the fade manager is the missing piece, and any wait on a fade likely never resolves. I add CyneRa.Common.CameraEffect.GlobalCameraEffectManager next to the other managers and hand it to a helper that gives it what it expects.

The manager needs a canvas for its effects in _screenEffectCanvas. It also needs prefabs registered in its EffectCandidateDictionary, keyed by CameraEffectType. I make an inactive canvas object under the manager with a Canvas component. I also make an inactive EffectPrefabs holder. For each of GenericFadeInOut, GenericFadeInOnly and GenericFadeOutOnly, I make a prefab with a full-screen Image that starts as Color.clear and add a CameraFadeEffect. I set its private _fadeType to FadeInOut, FadeInOnly or FadeOutOnly and point _fadeCoverImage at the image. The fade effect then drives the cover's alpha.

_fadeType is non-public and its enum type isn't known at compile time, so I read it through a FieldInfo and use Enum.Parse on the field's own type. I do the same for the dictionary key through Find on the effect type. I could instead load real prefabs or add only the effects the planet uses. But registering all three generic kinds in one loop keeps every generic fade request working for little extra code. Keeping the prefabs inactive matters, so the covers don't sit over the screen or run on their own.

Edge cases: if the manager type is missing, Add probably returns null, and the helper returns early. If CameraFadeEffect can't be added, I skip that entry rather than register a bare image. The cast of EffectCandidateDictionary to IDictionary assumes the manager builds that dictionary before Build runs, which still needs a look. A test should check that the manager exists with a non-null effect canvas. It should also check that all three effect types map to inactive prefabs, each with the right fade type and a clear cover image, and that the planet's loader gets past its fade.